Programs opened from memory are recorded as work items of a separate kind, while main-file progress is only ever matched against main-file items. Progress reports for in-memory programs therefore probably never find their work item, so their progress is not recorded. In-memory programs should be treated as main programs, so their progress is tracked like a batch main file. The task types this code uses for main files and subfiles should also match the names the task-type enum defines and the rest of the project uses, so every place classifies work items the same way.

Right now this class creates work items in four places. HandleBatchFile and the stop/reset path use AutoTaskType.Main, HandleSubfile uses AutoTaskType.Subfile, and HandleNcOpenMemory uses AutoTaskType.Memory. The two progress handlers then look up items in WorkItems.SubTasks. The main-file lookup compares five keys: segment, internal path, external path, NcItemType and a task type of Main. The subfile lookup compares segment, internal path and a task type of Subfile.

The memory case is the real problem. HandleNcOpenMemory deliberately copies the program name into both path fields so that progress lookups can compare paths. But the item is tagged Memory, and the main-file lookup only accepts Main, so the path trick never pays off. Progress for an in-memory program finds nothing and is silently dropped. From the lookup code, an in-memory program is just a main program without a file, so it should carry the main-file type.

I will use the enum's MainFile and SubFile members throughout. The batch file, the subfile, the memory program and the fresh item appended on stop or reset all switch to these names. The two lookup filters switch to the same names, so creation and lookup agree. I could keep a separate Memory type and widen the main-file filter to accept it. That would add a second special case to a query that already has a comment about its strictness, and it would spread the main-versus-memory split into every consumer of TaskType. Putting memory programs under MainFile fits what the path-filling comment in HandleNcOpenMemory already assumes. Since no other file changes, MainFile and SubFile must already exist on AutoTaskType. I still need to check whether anything else in the project branches on Memory, Main or Subfile. That code would stop seeing memory items under their old type.

There are edge cases. The main-file lookup also compares NcItemType, so a memory item only matches if it gets the same NcItemType the progress message reports. I should check what HandleNcOpenMemory sets there. The stop/reset path still appends an item without making it CurrentWorkItem. That behaviour and its comment stay as they are; only the type name changes. Memory items now share a type with batch files, so a memory program and a batch file could collide in the lookup. That needs the same number, identical internal and external path values and the same item type, and FirstOrDefault would return the earlier one. That seems unlikely, but it is worth keeping in mind.

A test should open a program from memory, send main-file progress with matching number, name-as-paths and item type, and assert that the memory work item's progress updates. Batch-file and subfile progress should also still resolve to their own items. Finally, a stop or reset should append an item of the main-file type without changing CurrentWorkItem.